Some local names in the view code say nothing about what they hold. In the exclusive-weapon header, for example, the flat effect array is called fixedBits and its rendered strings are called bits. A reader has to trace the code to learn what they mean. They should be named for what they hold, with the on-screen text and behaviour staying exactly the same.

In the tier header, rec.Effects is read as flat pairs. A null falls back to an empty array. The loop steps by two while b + 1 is below the length, so a trailing odd entry is dropped. Each pair becomes one string through Exclusives.EffectText, and the strings are joined with a dot separator after the "Attack and HP +" bonus. The names fixedBits and bits hint at bit flags, but the array holds effect pairs. So I'll call them effects and effectTexts. That matches the comment above the loop and what is displayed.

This is a pure rename, and the loop bounds, null fallback and string format stay as they are. I'm doing the same cleanup in the neighbouring view files: an for the hourly figure, at6 for the top-level stats, mm for the regex match, and similar names. Nothing else should read these locals, since they are scoped to the block. A check would confirm the header text is unchanged for an odd-length effects array and for a null one.